The settings app opens to an empty Menu window with no way to get to the service setup or register-service screens. Users should see a small Menu with two buttons, "Service Setup" and "Register Service", each opening its screen as a child of the menu, so both tools can be reached from one starting point.

Right now Menu is an empty Form whose only member is a Dispose override that calls OleDbConnection.ReleaseObjectPool. The same file also defines RegisterService, with a serviceExists check that looks for a running "SENoSetup" process. I want the startup program to run Menu, so Menu needs a constructor that sets its title and size and adds the two buttons. Each click creates a fresh form and calls Show(this), either WelvoTo.ServiceSetup or RegisterService. I use Show rather than ShowDialog so the menu stays usable. Creating a new form on every click means a second click opens a second window, and I accept that for now.

I take RegisterService out of this file. Menu still refers to it by name, so it must resolve in the SpineAPISetting namespace from somewhere else. Whether serviceExists and its Dispose override carry over still needs a look. A test should build Menu, confirm it holds the two captioned buttons, and check that clicking each one opens the right form.